The typeface setup in this view is noisy. Each of the four text views (textView1, txtname, txtleng, txtDownloadedPerc) gets a throwaway local variable that is used once and then ignored. The font should still be applied to the same four views, but the code should read more compactly so the setup block is easier to scan and maintain.

Right now, after loading the "pfhandbookprolight.otf" typeface into ff, the method looks up four TextViews by resource id. Each goes into its own local (tv2, tv3, tv6, tv7), and only then is Typeface assigned. Nothing else in the block reads those locals, and their numbering is unclear and has gaps, which hints at leftovers. I want to assign Typeface directly on the result of each FindViewById call. That keeps the same lookups in the same order and drops the one-use variables.

Behaviour should not change. If any id fails to resolve, the result is still a null dereference at the same point, just without an intermediate name. I'm keeping ff as a local because it is shared by all four views. I am not looping over an id array, because four explicit lines read fine. Before removing the locals I still need to check that tv2, tv3, tv6 and tv7 aren't referenced later in the method. A test only needs to confirm that all four views still end up with the custom typeface.